The iPlot interop wrapper for the axis exposes methods such as ZoomToFit. It has no way to read or set the axis's basic settings from managed code: range, span, tracking, scroll limits, title, increments, label separation and enabled state. Callers need these as ordinary properties.

Right now this axis interop class in iPlotLibrary only declares extern methods like ZoomToFit, marked InternalCall and given DispIds. That means C# callers cannot touch the axis configuration at all unless they fall back to late binding. I want to add extern virtual properties that match the COM interface. Most of them get both a getter and a setter. Max gets only a getter, which probably follows the underlying interface, where Max comes from Min plus Span. That should be checked against the type library. TrackingStyle uses the TxiPlotTrackingStyle enum, so that type has to exist in the assembly.

I'm doing the same for the limit class next to this one, which gains Color, LineStyle, Line1Position and similar properties, so the wrappers stay consistent. A test should build a plot, set Min and Span, read back Max, and check that Title and Enabled round-trip through the COM object.